In the annual work card report, saving a layout or picking a layout template only refreshes the report. The grid's grouping, sorting and column summaries are never stored or restored. Operators want to save these layouts as named templates and reapply them later.

The proxy registration in this data setup wires each data service against the connection string. Examples are IOperatorViewFilterProxyService and IOrganizationProxyService. Nothing is registered yet for OperatorViewTemplate records. The annual work card presenter is about to read and write templates through Proxy.GetService<IOperatorViewTemplateProxyService>(). It will do this on startup to fill the template list, on save layout, and on change template. Without a registration, that lookup has nothing to resolve, probably failing at runtime. So I register OperatorViewTemplateProxyService, a Dapper-based service over the "operatorviewtemplate" table, right next to the operator view filter service. I follow the existing one-line AddService pattern rather than constructing it inside the presenter.

Other changes go with this. OperatorViewTemplate gets Columns and SortAndGroup JSON properties, and the operatorviewtemplate table probably needs matching columns; that still needs a look. The test should resolve the service from the proxy, add a template, save the layout and read back "[]" and "{}". It should then reapply the template without error.